The evidence popup only works for capacitación records. Opening it from a waste collection (module "GR") loads no evidence list or reference code, and closing it never returns the user to the collection screen. Collection evidence should display, and returning should reach the right screen, whether it is a pickup or an internment record.

Right now the popup's constructor switches on the module code and only handles "CA". There it takes lst_evidencia and cod_referencia from VarGlobal.pro_capacitacion. The return handler likewise only pushes pg_pro_capacitacion_mnt. For "GR" neither switch matches, so MostrarEvidencias runs against whatever lst_evidencia already holds, and the back action goes nowhere. I add a "GR" case to both switches. The constructor reads lst_lc_pro_evidencia and cod_recoleccion from VarGlobal.pro_recoleccion.

For returning, collection records now come in two flavours. When tip_recoleccion is "I", the record belongs in pg_pro_internamiento_mnt. Otherwise it belongs in pg_pro_recoleccion_mnt, titled with pro_recoleccion.titulo and opened in "B" mode. This matches how one of the other search pages now routes. Other modules are left alone. A test should check that a "GR" popup lists the collection's evidence. It should also check that leaving the popup opens the internment page for type "I" and the collection page for any other type.